The get-lives dialog still compares the game mode against the old GameMode enum from the networking namespace, so it breaks now that the game-mode model reports its state through a different enum. The dialog must keep sending offline players to the connection-lost dialog instead of attempting the request.

In GetLivesDialogMediator, the branch after the Facebook-friends case checks GameModeModel.GameMode == GameMode.Offline. That GameMode type is probably what the Assets.Scripts.com.elroria.puzzlerone.common.networking using pulls in. GameModeModel now exposes EGameMode, and MessageCenterPanelViewMediator is being moved to EGameMode.Offline at the same time. I could leave the old using and fully qualify the enum, but the comparison would no longer match the property's type. So I compare against EGameMode.Offline. Once that line no longer depends on the networking using, I can drop it, which fits the broader unused-using cleanup.

I should check whether anything else in this file still uses that networking namespace before I remove the using. I also need to confirm that EGameMode resolves from the remaining usings. A test should pin down that with the model set to offline, pressing the button opens ConnectionLostDialog and closes this dialog.